The P/Invoke declaration for user32's PostMessageW sits in an internal static class called Module1. The name says nothing about what the class holds, and it does not follow the usual .NET convention for interop declarations. Anyone reading the wrapper's event forwarding code has to go and look up what Module1 is. The class should have a conventional, self-describing name for native imports, and every call site in the DCWlanWrap namespace should use it. Behaviour must stay exactly the same.

Right now every place that forwards a device event to the host window calls Module1.PostMessageW. This includes Run posting WM_DEVICE_RUN, the description and server-IP handlers, the peer listing, and the connection-request handler in another file. Module1 is only a thin static class that wraps the user32 DllImport. The name is unclear and gives no hint that it holds native declarations. Code analysis rules and reviewers expect such imports to live in a class called NativeMethods, so I'll rename the class itself to that. Adding a second class and forwarding calls to it would only leave two names for the same import.

The rename is purely mechanical. The DllImport signature stays as it is: IntPtr hWnd, uint Msg, IntPtr wParam, IntPtr lParam, returning IntPtr. So the ownership rule around the CoTaskMem strings is unchanged. When PostMessageW returns IntPtr.Zero, the caller frees the buffer with Marshal.FreeCoTaskMem. When it succeeds, the receiving window frees it. I won't touch any of that logic. Ideally the file holding the class gets renamed to match. Because the class is internal, no outside assembly can reference Module1. Still, I should search the project for any remaining Module1 references, for example in other partial files, before building.

No new behaviour needs a test. A clean build is the main check, because a missed call site would fail to compile. If there is a harness that posts messages to a test window, it should confirm that WM_DEVICE_RUN and the description messages still arrive, and that the free-on-failure path still runs when the post fails.